The prerequisite checks don't use the same words. Some checks log "Pass" or "Fail" as fixed text. Others print the result value and so log "Passed" or "Failed". Severity is written as "Warning" or "Error", and merge outcomes have their own separate names. I want a single vocabulary everywhere. A check result is Pass or Fail. A check's severity is Warn or Fail, and these are also the names accepted in check parameters. Merge outcomes should say plainly whether two checks merged. Log output and configuration should then read the same across every check.

Today FreeTempSpace.Check starts at PrereqCheckResult.Failed and sets Passed only when freeSpaceGB is at least RequiredFreeSpace. It then puts the enum value straight into the "FreeTempSpace {0}: ..." log line, so that line reads "Passed" or "Failed". OSIs64Bits writes the fixed strings "Pass" and "Fail" instead. The Severity property parses the parameter with Enum.Parse, ignoring case, and falls back to Warning when the key is missing. Its setter stores value.ToString(). So the enum member names are the log text and the configuration syntax. That is why the mismatch shows up to users.

I will rename the members themselves rather than translate strings at each log call or add a mapping in the Severity getter. Parse, ToString and the formatted log lines all take their text from the member names. Renaming once makes every one of them consistent, and nothing extra needs to be kept in sync. PrereqCheckResult becomes Pass and Fail. Severity becomes Warn and Fail. MergeResult becomes Merged and CantMerge. The enum declarations, and every check that refers to them, move together. That includes OS version, Memory, OSIs64Bits and MSMQ, plus probably callers I still need to look through.

The merge logic must keep its behaviour under the new names. With equal severity, FreeTempSpace keeps the larger RequiredFreeSpace and returns Merged. With mixed severity, the Fail side is the stronger check and the Warn side the weaker one. If the stronger one needs less space than the weaker one, this check takes the Warn requirement, becomes Warn, and reports Merged. Otherwise, and for other check types, it returns CantMerge. The default severity stays the Warn-equivalent. One edge case is stored parameters that still say "Warning" or "Error". The getter only catches KeyNotFoundException, so an old value that no longer parses probably throws instead of falling back. I need to check where parameter sets are kept and whether any hold the old names. The comments that describe the Error and Warning sides should also be read against the new names.

Tests should cover several things. FreeTempSpace logs "Pass" when free space equals the requirement. A missing severity key gives Warn, and "warn" or "FAIL" parse regardless of case. Equal-severity merges keep the maximum, for example 5 and 8 merging to 8. A Fail of 10 GB with a Warn of 20 GB merges into a single Warn check at 20 GB. A Fail of 20 GB with a Warn of 10 GB returns CantMerge.